Saving the cell temperature histogram charts to the log folder leaves the bitmap behind each saved image undisposed. Each save holds GDI resources until the garbage collector gets to them, which can exhaust handles in a long-running monitoring session. Saving these four charts should release each image as soon as it is written.

Today the save routine calls GetImage() on each of the four temperature histogram controls (zgcCell12TempHistogram through zgcCell78TempHistogram) and chains Save straight onto the result. The returned Image is a GDI+ object and nothing ever disposes it, so each save leaks a bitmap until finalization. Because the file prefix is built from the date and the pack serial number, repeated saves on the same day probably write to the same paths and keep creating new unreleased images. I wrap each GetImage result in a using block and call Save inside it. I keep four separate blocks rather than looping over the controls as the voltage histogram save does, because here the file names are not derived from a tag.

The same chained pattern appears in the voltage histogram loop and in the chart export that zooms out before saving, so those get the same fix in this pass. For testing, each expected PNG should still be written under Settings.LogFolder with the same name, and calling the save repeatedly should not make the GDI object count keep climbing.